Winning a secret-cave (personal dungeon) run schedules the settle window to open after a delay. If the player switches account through the system settings before that delay runs out, the pending open still fires after the game is back at the login screen. It then tries to open ui_secretcave_endwindow with no dungeon state behind it, and its callback throws an error. Switching account should drop any settle window still pending from the previous session, so the login screen stays clean and no OpenSettleCallBack error is logged.

When the boss of a personal dungeon dies, the dungeon logic arms a timed callback whose handle it keeps in m_aOpenSettleCallBackInfo. The test comment notes a 3 s settle wait (20029). The teardown that runs when the module is released unhooks OnAddSprite and OnRemoveSprite from the world and clears the boss sprite. It nulls m_arrPersonalDungeonGradeInfo, m_aPersonalDungeonInfo and m_curDungeonGradeData. It never stops that callback, so the timer outlives the teardown and fires into cleared state. That is probably where the OpenSettleCallBack error comes from, after the settle window has tried to open over the login screen.

The fix I'm going with is to call TimeCallBack.Stop on m_aOpenSettleCallBackInfo in that same teardown and then null the field. The other route would be to guard inside the callback, checking whether the dungeon data still exists before opening the window. That leaves a timer running against a dead session, and it would have to be remembered in every callback, so cancelling at the point of teardown is cleaner. I still need to check that TimeCallBack.Stop accepts null, because teardown can run when no settle was ever scheduled.

The test goes through the real path. It opens the caves function, enters Echo Cave, kills PersonalDungeonBossSprite, and advances only 10 frames so the settle is still pending. It then switches account via the chat-window setting button and the system settings board, and waits for the login button. After another 150 frames it asserts that the screen contains no ui_secretcave_endwindow and that the errors contain no OpenSettleCallBack.